The listing endpoint accepts an `orderby` query parameter and passes whatever text it receives straight into the SQL ORDER BY clause. It should accept only column names, each optionally followed by ASC or DESC. Any other value should get a clear Bad Request answer instead of reaching the database.

Today, when `orderby` is blank, the query gets " ORDER BY mis_codice". Any other value is appended verbatim after " ORDER BY " and then passed through DbUtils.QueryAdapt with top and skip. That means arbitrary text becomes part of the statement. A malformed value only fails once the ODBC driver rejects it, and the caller sees an opaque error. I want to accept a strict shape: one or more identifiers, separated by commas, each optionally followed by ASC or DESC. An identifier starts with a letter or underscore and may contain letters, digits, underscores and dots, so qualified names like a.col still work. Surrounding whitespace is allowed and the match ignores case.

I prefer a pattern over a fixed whitelist of columns. I don't know every column clients sort by, and a pattern keeps existing callers working. Anything that fails the pattern throws through CreateHttpResponseException with BadRequest and "Ordinamento non valido", which needs a using for System.Text.RegularExpressions. The blank case stays unchanged. Tests should cover "mis_codice DESC, a.b", mixed-case "asc", and leading or trailing spaces as accepted. They should cover values containing parentheses, semicolons, quotes or comments as rejected with 400, and a trailing comma as rejected too.